When the chat connection is refused, or when StopChatService closes the socket or TLS stream while a connect or handshake is still in progress, the connect callbacks throw on a thread-pool thread. The chat core should give up on that attempt quietly and not throw.

In ConnectedAndTLS, _socket.EndConnect(ar) runs before the try block. A refused connection therefore throws out of the callback. So does a socket that StopChatService has already closed. The try that wraps creating the SslStream and starting BeginAuthenticateAsClient never sees that exception. ConnectCallback has the same problem: EndAuthenticateAsClient is called unguarded. The connection check can stop a service that is still connecting, and when that closes the stream mid-handshake, the throw escapes on a pool thread. That probably takes down the process or the test host.

The simplest fix is to move EndConnect inside the existing try so it shares that handler. In ConnectCallback I wrap EndAuthenticateAsClient and return before the send thread is created. A dead connection then starts no thread. Tests should stop the service during connect and during the handshake, and point the client at a refused port, and check that nothing throws and no send thread starts.